In the service billing notes form, the nature code box (txt_CME) ignores its key handling. Letters are not filtered out, and the search key does not open the lookup. Both should work here the same way they do on the other forms that have this field.

Right now txt_CME_KeyPress and txt_CME_KeyDown in frm_Notas_Faturamento_Servicos are plain private subs with no Handles clause. The KeyPress handler passes each character through Numeros. The KeyDown handler opens the lookup when Cd_Campo_Pesq is pressed. Unless something else wires them up, and the designer file still needs a look to confirm nothing does, neither handler ever runs. I think this is the same breakage seen in the sibling forms, where the handlers lost their subscriptions.

The fix is to add Handles txt_CME.KeyPress and Handles txt_CME.KeyDown. Using AddHandler in the constructor or Load would also work. I prefer Handles because it matches how the other forms are being repaired. Before doing that, I need to check that the designer does not already AddHandler the same events, because then every event would fire twice. Tests should check that a letter typed into txt_CME is replaced by whatever Numeros returns, and that pressing the Cd_Campo_Pesq key opens the same lookup as the button.